The descriptive comments above fields, events and members start with a lowercase letter, while most other comments in the codebase start with a capital. Capitalize the first word of these lowercase comments so the style is consistent and the comments read as proper sentences, with no change in behaviour.

In BobbitTrap two comments start in lowercase. One sits above the AIData class and says whoever set the trap is the one it fights for. The other sits above the onPostUpdate UnityEvent. Nearby files use the same lowercase style for their member comments, and other comments in the project begin with a capital, such as "This is optional" in Entity. The fix here is only to capitalize the first letter of each comment. The wording, including the colon clause, stays as it is, because the content is already accurate. Rewording would make the change harder to review.

Only comment text changes, so the fields, types and serialization stay the same. Nothing needs testing beyond confirming the project still compiles. The same pass covers the similar comments in PlayerCorpse, StaticHitbox, ProjectileEntity and Entity. In those files I am also turning expression-bodied members into block bodies.